When the updater fails to download or write one of the release files, it says nothing about it. It still reports success and writes the new version into .env. The install then ends up with old or missing files but claims to be on the new version, so the next run sees nothing to update and never repairs it. A failed file should be reported with its address or destination and the reason. The version should be written only when every file was actually replaced. The release files should also be fetched over HTTPS rather than plain HTTP.

DownloadFile catches HttpRequestException and every other exception with empty handlers. A failed fetch or a failed File.WriteAllBytes simply vanishes. DownloadAndReplaceFiles has its own catch that prints "Error during file replacement", but it never sees these errors. Even when it does catch something, it returns a plain Task, so the caller goes straight on to UpdateEnvVersion with the API version. That is why the version is bumped regardless of what happened to the files.

My fix has three parts. DownloadFile logs which URL failed to download, or which destination failed to be replaced, with the exception message, and then rethrows. DownloadAndReplaceFiles returns Task<bool>: true after the completion message, false from its catch. The caller returns early on false, so .env keeps the old version and the next run retries. I prefer this to a per-file success flag. Stopping at the first failure is simpler, and one missing file already means the release is incomplete. One consequence is that files replaced before the failure stay replaced. Since the version is not written, a rerun fetches the full list again, which seems acceptable. I still need to check what the early return skips after the version write, and what happens to the programs that were stopped before the download. I also switch both file URL builders, for "main" and "Console", to https so they match the rest of the update traffic.

The tests need the stub server to serve TLS for updates.example with a certificate that Mono trusts. That means generating a certificate, syncing it into a per-test user store, and sharing one environment between cert-sync and the program. The success test should expect the HTTPS fetch message and version 2.0.0. A failure test should make one file fail on the server and then check that the output names it and that .env still reads VERSION=1.0.0.